The install wizard's execute step can hang. If the user cancels while the engine is applying, and the engine then reports that it has finished, either the cancel or the main install flow can stay blocked for good, because only one of them is woken. Both should continue once the engine is done.

Separately, SQL Server service credentials are meant to be optional. Leaving them blank currently crashes the context built for resume, which runs first. A blank service account should instead record the default authentication type with empty credentials, so installs without service credentials finish.

Today the execute presenter creates engineOperationComplete inside the install task as an AutoReset EventWaitHandle. Load waits on it after calling Apply. Cancel also waits on it, but only while isExecuting is true, and that flag is set after the handle exists. The ApplyComplete handler sets the handle once. With auto-reset, that single Set lets exactly one waiter through and then the handle resets. The comments even describe this as intended ("Load and Cancel never both pass"). In practice, when a user cancels mid-apply, both Load and Cancel are parked on the handle. One of them is released and the other never is, so either the UI thread stuck in Cancel or the task stuck in Load hangs.

The fix I want is for one completion to release everyone who cares about it. Switching the handle to EventResetMode.ManualReset does exactly that, and it is the smallest change. Once set, the handle stays signalled, so Load and any waiting Cancel both pass. A Cancel that starts waiting just after completion also passes straight through instead of blocking. I considered calling Set twice or adding a second handle for Cancel. Both are fragile: calling Set twice races against who wakes first, and a second handle duplicates the signalling in ApplyComplete. A manual-reset handle matches the real meaning, which is that the operation has completed.

The edge case with manual reset is that nothing ever resets it. That is acceptable here because the handle is created fresh inside the task before each Apply, so a stale signal from an earlier run cannot leak into a new one. I still need to update the field's doc comment and the comment in the ApplyComplete handler, since both currently describe the auto-reset behaviour and would now be wrong.

The second problem is in GenerateContextForResume. It dereferences gwModel.SqlService for the log line and for the three PROXY_SQLSERVER_SERVICE_* entries without any null check. The database installer context builder already treats SqlService as optional and guards it. Its comment even warns that the resume builder reads SqlService unguarded and runs first in Load. So a user who leaves the service account empty gets a NullReferenceException before the guarded path is ever reached.

For the resume builder I plan to compute the authentication value once. I will use the SqlService authType when it is present and fall back to SqlAuthenticationType.WindowsIntegrated when it is not, then store its integer as a string. The username and password will use null-conditional access, so they become null when there is no service object. I am not skipping the keys entirely, as the other builder does, because a resume probably expects the keys to exist. Storing the default type with empty credentials keeps the resumed state consistent. Two things still need a look. First, MaskSecureStringForLogging must accept a null argument. Second, whatever reads these dictionary values back must tolerate null credentials. The comment in the database context builder also needs rewording to say that the resume builder now stores defaults when SqlService is null.

Tests should pin down two things. First, with the handle created and isExecuting true, a Cancel waiting alongside Load must have both return after a single ApplyComplete, and neither may time out. Second, GenerateContextForResume must not throw when SqlService is null. It should store the WindowsIntegrated integer as PROXY_SQLSERVER_SERVICE_AUTHENTICATION, with empty username and password. When SqlService is set, it should still store the real values.